On the audit list page, returning with a saved template in session throws when the stored dropdown index no longer matches the current list of usable templates. The page should restore the saved template reliably. If that template is no longer available, it should fall back to the current selection instead of crashing.

Right now, when Session["AuditList_SampleID"] is set, the page reads strSampleID from it. It then selects DDLSampleName.Items at the position stored in Session["AuditList_SelectIndex"]. That index was captured against an earlier version of the template list. If templates were added, removed or made unusable since then, the position either points past the end and throws, or quietly lands on a different template than strSampleID names. The ID is the stable key, so I'll look the item up with FindByValue(strSampleID) and set SelectedIndex through Items.IndexOf.

If the template is gone, FindByValue returns null. In that case I reset strSampleID to DDLSampleName.SelectedValue so the ID and the dropdown stay consistent. The saved index in session then becomes unused here. Whether it is still written or read anywhere else probably needs a look.

A test should cover three cases. First, a saved ID whose position has shifted still gets selected. Second, a missing ID falls back without an exception. Third, a saved index beyond the list length no longer matters.